The movement and fire-permission rules in the map model test counter, ordnance, site, base and ROE state against bare numbers such as 0x1000, 0x200000, 16 or 0x4. Nobody can tell from reading CanMove, CanFire or the SAM-site checks which condition each number stands for, and a typo in one would go unnoticed. The bit tests should read by meaning (nuclear hold, anti-radiation, in hangar, off map and so on) while every rule keeps exactly its current behaviour. Detection code elsewhere should use the same names for the same bits.

Today every rule in this class reads state through raw literals. CanMove checks HasFlag(16) to decide whether a counter goes through the launch queue, and sets or clears 0x1000 as the halt-launch marker. CanFire walks a long chain of HasXFlag and HasFlag calls (0x0010, 0x0100, 0x0002, 0x800000, 0x010000 and more), each paired with a Desc message, and the ROE gate is HasROE(0x1), HasROE(0x2) or HasROE(0x4). The comments next to these lines describe the numbers ("flag 0x80000000", "XFlag 1") instead of what they mean. That is the real problem: the message constants such as MsgFireRadiation or MsgFireNuclearHold show the intent, and the flag values do not.

I will swap each literal for a named constant on the type that owns the bit. Counter covers XInHangar, XOnRunway, XCrashed, XOffMap, XIsRefueling, XLowFlying and XIsVisible, plus the XX-prefixed extended flags. Ordnance covers XSemiActive, XAntiRadiation, XOptical, XLaser, XNuclear, XASWCapable, XAntiBallistic, XCanFireHigh and the others. SMSite and Aircraft get their own names. I keep the ROE bits as XROENoFirstFire, XROENoFireBVR and XROENuclearHold next to HasROE in this class. Putting them on the owning types, not in one shared enum, fits how the calls already read (counter.HasFlag, ordnance.HasFlag), and the detection code in the other file can use the same constants.

Each constant has to equal the literal it replaces, or behaviour shifts without any sign. A few need extra care. 0x000038 is a three-bit mask, not one bit, so Ordnance.XSwarm must keep all three bits, and the HasFlag semantics (probably any-bit) stay the same only if the value is unchanged. Likewise SMSite.VisibilityMask has to be 0x11, the value the anti-radiation branch tests and the 17u the detection file tests. HasFlag and HasXFlag are separate words, so an XX-constant must never be handed to HasFlag. I also have to check that each constant's type converts to the parameter type without a cast, since the other file passes unsigned literals like 17u.

Some names look out of place and I should confirm them, not assume. The low-flying target check uses target.HasXFlag(Ordnance.XXLowFlying), where target may be a different type from Ordnance, and my_base.HasFlag uses Aircraft.XIndirect and Aircraft.XHasDoppler. They work only if those constants carry 1, 0x8000000 and 0x008000 and share the same flag word. A few compound literals, 0x002400, 0x300000 and 0x081200 on sm_site, have no single matching name. I leave them numeric for now rather than invent combined names that might hide which bits they hold.

Several comments still quote the raw values ("flag 16", "flag 0x0008", "base flag 0x8000000"). They stay correct as long as the values do not change, but they now read oddly next to named constants, and I may rewrite them later. No control flow, ordering of checks or Desc text changes. The early return for the anti-radiation branch, the optical shortcut that skips range checks, and the satcom limit all stay as they are.

Tests should pin the numeric value of every new constant against the old literal, so that a later edit of a definition fails loudly. Behaviourally, a table of CanFire cases, one per flag set on counter, target or ordnance, should assert the same false result and Desc message before and after. Examples are a radiation flag giving MsgFireRadiation, a nuclear weapon under nuclear-hold ROE giving MsgFireNuclearHold, and the swarm mask without line of sight giving MsgFireNoSee. CanMove should still set the halt-launch flag when IsNumberOne fails, and clear it on the next call.